Several `DateTimeRepresentation` names do not describe what they produce. `DateLongTimeShort` yields a full date with short time ("f"), `DateShortTimeLong` yields a full date with long time ("F"), and `ShortestPossible`/`LongestPossible` are vague. Naming style also differs between members and with `BoolRepresentation`. Callers need names that say what they get.

The formatting switch maps each `DateTimeRepresentation` to a standard .NET specifier. `DateLongTimeShort` maps to "f", `DateShortTimeLong` to "F", `ShortestPossible` to "g", `LongestPossible` to "G", `ShortDate` to "d" and `LongDate` to "D". The name for "F" says the opposite of the output: both "f" and "F" give the full date, and they differ only in short or long time. Elsewhere, `DATETIME_STANDARD`, `BOOL_MUTABOR` and `BOOL_TRUE_FALSE` use a different casing style. I rename the members after the specifier they map to (`DateTimeFullShortTime`, `DateTimeFullLongTime`, `DateTimeGeneralShortTime`, `DateTimeGeneralLongTime`, `DateShort`, `DateLong`), and give the bool members clearer names (`YesNo`, `TrueFalse`). This is better than adding doc comments to the old names, because call sites would still read wrong.

The specifiers themselves stay the same, so output does not change. `DATETIME_STANDARD` becomes `DateTimeGeneralLongTime`; it probably already meant "G", but I need to confirm that. Every use across the project has to be updated, including the default `PrintFormatInformation` constructor and the `General` instance. A test should pin each member to its expected output under a fixed culture.